The end-to-end test for the care patient chart screen only covers deleting a receipt and the batch payment built from it. The chart screen's other actions go unchecked: removing a guarantee or prepayment deposit, printing the patient history list, and exporting it to Excel. A regression in any of these could ship unnoticed, for example a deposit that is never marked cancelled, a print that fails or writes nothing, or an export that never creates its file. The existing test should also prove these paths work against a real database row and the real file system.

The existing test in MainMenuTests logs in as ADMIN, walks the main menu to the batch screen and then to frmCareChart for chart M8000003. There it deletes the receipt row in sprYongsu and the list entry in sprList, and asserts that snbatchlist, snbatch and caresunap end up cancelled or empty. Nothing touches the second sheet of sprList, where deposits live, or the history tab with sprList2, btnPrint and btnExcel.

To exercise deposit deletion I need a deposit to exist. I will seed one directly: first clear any snbatchmoney rows for M8000003 so reruns start clean, then insert a 300,000 prepayment dated Ymd with the itAuto already in scope, shaped the way frmCareSeonnap writes it, including the snbm_etc1 amount. I read back MAX(snbm_auto) for that chart and add the matching sbmoney memo row, since the chart screen probably joins on it when it lists deposits. Building the row through the real prepayment form would be more faithful, but it would make this test depend on a second form's whole flow. A direct insert keeps the failure local.

On the chart form I switch to tab index 1, record sprList2's row count, click btnPrint and then btnExcel. The Excel button opens a save dialog, so I add a UiStep that matches a window of type DialogForm and answers it with a temp path for 환자내역.xlsx. I delete that file beforehand so its existence afterwards really proves the export. The print path likely goes to a PDF printer writing into the user's PDF folder, so I count the files there before starting and, at the end, poll up to 40 times with 250 ms sleeps, because the spooler writes asynchronously. The folder may not exist beforehand, so the initial count falls back to zero. I also assert that no message box text contains "Print", which catches a print error that the form shows instead of throwing.

Back on tab 0 I set sprList's active sheet to 1, note its row count, select the first cell and click 보증선납금삭제. The difference in row count should be exactly one. Then I return to sheet 0 and click row 0 with Click so the existing receipt-deletion steps see the same state as before. The Yes answer already queued probably covers the deletion confirmation. If the deposit delete also asks, a second answer may be needed. That needs a look at the form code.

Assertions then pin down several things. One deposit row disappears from the grid. snbm_dc for the seeded row becomes "1", which means a soft delete and not a hard one. The history list has at least one row. The xlsx file exists. The PDF folder gains a file. I deliberately avoid asserting exact row counts in sprList2, because the history depends on whatever else the chart has accumulated.

Edge cases are mostly environmental. A leftover xlsx from an earlier run is handled by the up-front delete. A slow printer is handled by the polling window. The final GetFiles call would throw if the PDF folder never appears, which still fails the test, just less readably. If the dialog's type name differs on another machine the step will not match and the run stalls, so the DialogForm match is worth confirming.